The rover command handlers have misleading names. The "start all" and "stop all" handlers only start or stop the rovers currently selected in the rovers grid, and the guard for moving a rover up is called "ranked rover", which says nothing about what it guards. Anyone wiring up or reading the command bindings gets the wrong idea of what each command does. The handlers should be named for what they actually do, the bindings should keep pointing at the same logic, and the behaviour should not change.

CanExecuteStartAll and CanExecuteStopAll both disable their commands when roversGrid is null or SelectedItems.Count is below 1. StartAllRovers works on a copy of the selection, sets statuses and calls AppUtilities.RefreshCounters. StopAllRovers also copies roversGrid.SelectedItems into an ObservableCollection before acting. So "All" is wrong: both commands act on the selection only. CanExecuteRankedRover guards the MoveRoverUp command, so "ranked" is just an unclear name for "can move up".

I could widen the commands to act on every rover so that "All" becomes true. But the guards are built around having a selection, and the loops iterate the selection, so the intended behaviour is clearly selection-based. Renaming is the honest fix. I'll use CanStartSelectedRovers and StartSelectedRovers, CanStopSelectedRovers and StopSelectedRovers, and CanMoveRoverUp, which pairs with the existing MoveRoverUp. The method bodies stay exactly as they are.

These names are referenced elsewhere, so the connector code that attaches CanExecute and Executed handlers (cases 8, 9 and 10) has to switch to the new names or the build breaks. The XAML that declares these CommandBindings probably names the handlers too, so I need to check it. The same cleanup elsewhere fixes the swapped CanShowComments and CanShowFiles names and renames the close-collection handlers, including a direct call in the save-completion path. A check should confirm the project builds, and that start and stop stay disabled with no selection and affect only the selected rovers. It should also confirm that move-up is still gated as before.